The equipment info popup has two display bugs. When an item has no grade, the grade label still shows, possibly with text left over from the last item shown. The remaining-period text only reflects the popup's focus item, so an equipment entry that carries its own item shows the wrong expiry or none at all. Both should reflect the item actually being displayed.

In the setup that fills the grade label, the text is set only when a grade exists. There is no branch for the other case, so the label keeps its active state and whatever text it had before. Popups are probably reused, so stale grade text can carry over. I'll add an else branch that deactivates popup.Label.Obj. The label still needs to be turned back on when a later item does have a grade. I need to check whether SetText activates the label or whether something else resets it on reuse, and activate it explicitly in the grade branch if neither does.

SetPeriodExpireRemainTime takes the whole InfoData and reads only FocusItem from it. The caller already has an itemInfo with its own Item, and for that path the focus item is the wrong source. I'll change the method to take a Logic.NFeature.Item directly, and have the caller pass itemInfo.Item, falling back to infoData.FocusItem when that is null. The method still disables ExpireRemainTime before anything else and returns early on a null item, so an entry with no item at all stays hidden.

I should check for other callers of the old signature. Tests should confirm three things: a gradeless item hides the label, an item's own period text wins over the focus item's, and a null item keeps the expiry hidden.